Two problems with order data. Saving order lines can fail or write the wrong order code, because the order id is pasted straight into the SQL text. Also, the style lookup used when choosing items never finds styles that have no help code, even when the code or name matches the search text. Order lines should always carry the correct order id, and every active style should be searchable.

The insert into dbo.u_ordersub builds its SQL by splicing `id` directly into the text as the `code` column. The value goes in unquoted, so its type and formatting come from whatever the string looks like. If the id is not purely numeric, the statement breaks or is read as something else. The query already takes an anonymous parameter object with username, cr_date and employe_id, so the cleanest fix is to add `id` to that object and refer to it as `@id`, like the other values. The temp table name still has to be concatenated because it is an identifier, so I leave that as it is. I should check that the Dapper-style binding infers a type for `id` that `code` accepts.

The style search concatenates styleid, s_name and helpid and matches the result with LIKE against @filter_search_text. With default concatenation settings, a NULL helpid makes the whole expression NULL, so those styles never match. Wrapping only helpid in ISNULL with an empty string fixes this. styleid and s_name are probably non-null, but that is worth confirming. A test should save an order and check the stored code, and should search by name for a style whose helpid is NULL and expect it to appear.